When a container being synced shares a name with an already-synced container but has a different ID, the conflict is detected and reported. The cleanup that follows does not match the detection. It compares names case-sensitively and ignores the ID, so differently-cased duplicates stay in the partial or added lists. The already-synced container itself can also be dropped. Separately, folders flagged for removal stay in the selected-folder collection. The cleanup should remove exactly the conflicting entries and those flagged folders.

In the block that handles `alreadySynced`, the `Any` check matches entries whose `ContainerName` equals `alreadySynced.ContainerName` under a case-insensitive `string.Compare` and whose `ContainerId` differs. The `Where` that builds `curItem` for removal uses a plain `==` on the name and does not look at the ID. The two filters therefore disagree. "Docs" versus "docs" is reported in `containerName` but never removed. Meanwhile an entry with the same name and the same ID as `alreadySynced` gets removed even though it is not a conflict. I'll use the exact predicate from the `Any` in the `Where`, for both `PartialContainers` and `AddedContainers`. Comparing names with `StringComparison.OrdinalIgnoreCase` would be another option, but that could match slightly differently from the check. Reusing the same expression keeps detection and removal in agreement. The sibling command has the same pattern and needs the same fix.

Further down, the loop collects entries into `removedcollection` and their folders into `removedfolders`, but it never takes them out of `selectedfolders`. I can't remove inside that loop because it probably enumerates `selectedfolders`, and changing a collection while enumerating it throws. So I'll add a second loop after the first one that removes each collected item. The other file's `itemsToRemove` needs the same follow-up. Tests should cover four cases: a mixed-case name conflict is removed from both lists; a same-name, same-ID entry is kept; `containerName` is still built as before; and flagged folders are gone from `selectedfolders` afterward.